Restoring a saved filter state onto this filter control merges the saved Ids with whatever items were already checked, so stale selections survive. Applying a state should make the checked items match exactly the Ids in that state, and an empty state should leave nothing checked.

SetState applies the Enabled flag and then assigns EditedText. The setter for that text parses the value into guids and, for each one, finds the matching item in vipItems and sets Selected to true. Nothing ever sets an item back to false. So if a user had items checked and a different state is then restored, the old checks remain. A null or empty value skips the parsing entirely and leaves the old selection untouched. The comments in SetState and in the setter describe this add-only behaviour as if it were intended. It is the cause of the merging.

I'll clear Selected on every entry in this.Items at the top of the setter, before the IsNullOrEmpty check. That way an empty value also ends with nothing selected. I am clearing in the setter instead of in SetState because the setter is what turns text into a selection, so any other caller of it also gets replace semantics. I'm assuming that vipItems draws on the same item objects as Items. That still needs a look. If it does not, the clear would not reach the items being checked. Both comments need rewording to say the Ids replace the existing selection.

A test should check an item, apply a state whose Ids point to a different item, and then assert that only the new one is selected. It should also assert that an empty text clears all checks.